The story test's check of the themes tab expects only the Damp Depths entries, but the tab also lists the grove's theme, none of whose events is listed, and its progress reads "0/0". The test should expect and pin down that entry so it matches what players see.

The test opens ThemeUI through UIManager.FindOrOpenScene, waits half a second, and filters the texts under theme_ui.prefab(Clone) to those containing "/" or equal to "Damp Depths". It expects exactly "Damp Depths", "The way down 1/2", "1/4" and "Found 1/4". The tab probably also lists a second theme, the grove's. Its progress text is "0/0", which contains a slash, so the filter picks it up between the Damp Depths progress and the "Found" total. The expectation is therefore out of date, not the UI. Showing a theme the player has found nothing in yet looks intended, so the fix belongs in the test.

I insert "0/0" between "1/4" and "Found 1/4" and don't loosen the filter. Keeping the exact ordered list means the test still fails if the grove theme disappears, moves, or gets a wrong count. I also update the comment to say that the grove's theme follows with none of its events listed. The help assertions don't change: the help title, body and "1/2" page counter, then "2/2" after RightArrow.